When the main form starts and activation fails, either because reading the licence throws or because the user does not confirm the activation dialog, the form is asked to close but startup keeps going: the database is still checked and the login dialog still appears. Startup should stop cleanly at that point instead. Separately, the Facturación menu has no entry for reviewing invoiced sales. Add a "Ventas facturadas" item under it so that users who bill through CFDI can reach that list from the main menu.

In the form's initialization, Activar is called and then VerificarBaseDeDatos and Autentificar run unconditionally. Activar has two exits that call this.Close(): the catch block after an exception, which shows the message through Misc.MessageError, and the case where Licencia.Cliente.CopiaActiva is false and the activation dialog returns anything other than DialogResult.OK. Close does not stop the code that called it. After the catch, Activar falls through to set uxStatusLabel to "Licencia valida. Gracias." and calls ActualizarMenuActivar. Then the caller goes on to check the database and show the login, which starts the timer and opens the start screen, all on a form that is already closing.

The cause is that Activar is void, so the caller cannot tell that activation failed. I plan to make it return bool. It returns false right after each Close call and true at the end, and the caller returns early when it gets false. I could put a return inside Activar alone, but that would only skip the status text and menu update; the database check and login would still run. I could also test the form's state after Activar returns, but that ties the caller to how Close behaves at that point in the form's life. A return value states the intent directly and keeps the choice in one place.

Edge cases: the exception path must not fall through to the success status text, and with an early return it no longer does. When the copy is already active the dialog is never shown and the method reaches true as before. Any other callers of Activar, for example a menu handler that activates again later, would now get a bool they can ignore. I should still look at each one to make sure ignoring it is correct there.

For the menu, I add a ToolStripMenuItem field, create it next to the other items, put it into uxFacturacionMenuStrip.DropDownItems, and give it the Text "Ventas facturadas" and a Click handler. The parent keeps its binding of Visible to Settings.Default.CFDI and keeps its own Click handler. Once the parent has a dropdown, I need to check whether that handler still fires the way users expect. The handler is wired to ventasFa6cturadasToolStripMenuItem_Click. That name is unusual, and since this file is the only one I am editing, I need to confirm that a method with exactly that name exists on the form, or the build will fail. I also need a look at the resources file, because the other items use ApplyResources while this one sets its Text directly.

A test should check that when Activar fails, through an exception or a dialog result other than OK, neither VerificarBaseDeDatos nor Autentificar runs and the status label is not set to the success text. It should also check that a valid licence still leads to login. For the menu, with CFDI enabled, the Facturación menu should show "Ventas facturadas", and clicking it should open the invoiced-sales view.